The background and enemy path movers each describe travel direction and the bomb type that freezes them with different names. This file uses Plus and Minus and checks for a Doing bomb. Other path classes use AddOrGreater and MinusOrSmaller, LG, SM and EQU, and bomb types named 全败 or E01. Reading or copying code between these classes is error-prone because the same ideas go by many labels. I want every path class to use one shared, descriptive set of direction names and one name for the freezing bomb type. Movement, arrival snapping and freezing must behave exactly as they do today.

This mover has two phases. First, CheckPosRelation compares each axis of the start position with the end position. If ed is greater than bg it records one direction, if bg is greater than ed it records the other, and otherwise it records Equal. Later, Update_CheckX and Update_CheckY use that stored relation to decide which comparison counts as arriving. In the increasing direction, RealPos minus EdPos at or above zero counts as arrived. In the decreasing direction, EdPos minus RealPos at or above zero counts. Either way the position is snapped onto EdPos and the matching IsReachPos flag is set. Update also returns early while Game1.Braver.Bomb.IsBegin is true and the configured eBombType is the freezing type.

The logic is fine. The trouble is vocabulary. The sibling path classes, the TearsOfLuna Fast and Slow paths and the BG01_3V2 mover, copy this same structure, but each uses its own member names for the direction relation and for the freezing bomb. I am moving all of them to BgPos_To_EdPos, EdPos_To_BgPos and Equal, and to BulletTime for the bomb. I could keep one of the existing sets, such as Plus and Minus, but none of them says what is being compared. Naming the relation after the two endpoints makes the branch readable without looking back at CheckPosRelation.

The rename has to stay strictly one-to-one. The old Plus maps to BgPos_To_EdPos and means ed greater than bg. The old Minus maps to EdPos_To_BgPos. Equal stays Equal. If I swapped these, the arrival test would fire on the first frame. The Equal case keeps going to whatever the default branch already does. The freeze check must still require both the bomb being active and the type matching.

The enum definitions themselves need updating, along with every other file that switches on these members or assigns eBombType. That includes any configuration that names the bomb type. If configuration is stored by name rather than by value, it probably breaks and still needs a look. A test should pin down, for each axis, that an increasing path, a decreasing path and an equal coordinate each report arrival and snap to EdPos at the same frame as before. It should also check that Update does nothing while a BulletTime bomb is active, and keeps moving for any other bomb type.